When printing or previewing a report on Linux through CUPS, the paper size chosen from the stored default page index can be CUPS's custom size. That entry sits first in the list and has no dimensions. Assigning it wipes out the printer's real page size, so reports come out wrong. A zero-sized paper entry should leave the printer's own default page size in place.

Both the preview path and the print path in RepSys set the printer name from Main.SI.DefPrinterName. They then assign Document.PrinterSettings.PaperSizes(Main.SI.DefPrinterPage) to loPrintDialog.PrinterSettings.DefaultPageSettings.PaperSize with no check. The index is trusted to be in range, which is fine. But CUPS puts its custom size at index 0, and that entry has no width or height. So a stored index of 0 replaces a usable default with an empty paper. I want the assignment to happen only when the chosen entry has a positive Width. Otherwise the printer's default stays.

I could remap index 0 or search the list for a real size. But the stored index is a user setting, so skipping the assignment is the smallest change that keeps its meaning on Windows. Checking Width alone is probably enough, since an entry of no size has zero width. The same guard belongs in FrPreview, both where it sets the printer defaults and where it sets the document's own page settings. I update the comment about the valid index to explain the skip. A test should check that a zero-width entry leaves DefaultPageSettings.PaperSize unchanged, and that a real entry is still applied.